Two problems on the user-management pages. A non-administrator who opens the user settings page with action=manage and some other user's idUser still sees that user and the user dropdown. Non-administrators should manage no one. On the display fields page, a new idUser should open that user, not the previously managed one.

The settings page probably decides to show the ddlUsers dropdown and load the requested user from action=manage and idUser alone, without checking whether the logged-in user has IsAdministrator set. The display fields page probably keeps the managed user from an earlier request, perhaps in session or view state, and that stored value wins over a new idUser in the query string. So after saving for one user, opening another user's link still shows the first. I want the manage mode to depend on the caller being an administrator. I want the explicit idUser to take priority over anything remembered. The other manage pages, such as change password, probably share this logic and need a look.

In the settings test, I clear IsAdministrator for an existing user and log in as that user with a fresh Browser. I open the manage URL for a third user and assert that neither that user's name nor "ddlUsers" appears in the page. In the display fields test, I save for one user, then create a third user with Db.NewUser and open the page for that user in the same browser. I assert that Selected(..., "ddlUsers") returns the third user. Reusing the same browser matters, because it carries the earlier state that causes the wrong selection.